Importing an archive into an existing tracker with only lists selected, and properties left out, does not work. When fields are not part of the import, lists should still be imported and the tracker's existing fields should remain untouched.

The import path calls PropertiesImport unconditionally with transferModel.Properties. Lists, form, workflow and security are each imported only when their part of the transfer model is non-null. When the settings leave properties out, transferModel.Properties is probably null, and the unconditional call fails. A second spot, further on, builds transferedProperties from properties.Select(x => x.Id), so it would also fail on null. That set, together with the prototype's own PrototypeProperty facts, decides which role and assignee entries naming a property are kept.

I'll guard the properties import with the same null check the lists import already uses. Where the set is built, I'll treat a null collection as empty rather than skip the block, so the prototype's own properties still count as valid actors. Treating null as an empty import is not an option, because it might remove existing fields. The test helper should accept null properties and set ImportProperties from whether properties were passed. The test imports a field, then imports only a list, and checks that the custom property is unchanged and the list exists.